When a carousel move is requested, every frame the move is pending launches another copy of the move routine. Several copies then step the carousels at once, so a multi-step move skips ahead or jumps instead of advancing one position at a time. Each requested move should play out as single, evenly paced steps.

Right now Update calls StartCoroutine("carouselMove") on every frame while setCarousels is true. The flag only clears at the end of carouselMove, after its loop of yielded carouselRotate calls finishes. So a move that takes more than one frame piles up duplicate coroutines, and each one rotates the lists concurrently. A two-step move on the left can land early or overshoot. I'll add a separate guard bool that is set just before starting the coroutine and cleared at the end of carouselMove, next to setCarousels = false. I'm not clearing setCarousels up front because the coroutine probably relies on it, and the routine should pick up new targets while it runs.

The test should request a two-step left move ("BlackWidow") after the carousel has settled. It checks that a handful of frames later the centre slot shows "Thor", not the target, and that BlackWidow eventually arrives within a bounded number of frames. The Update comment also needs rewriting to match the new behaviour.